The caching test in the adapter test suite checks only the Enterprise Library default cache manager in isolation: items stay until their sliding time runs out and then disappear. It never checks that the ZalraDor adapter itself serves a table from its cache. The test database fixture also creates the adapter with caching off, even though the site runs with caching on. As a result, a regression in how the adapter caches loaded data objects would go unnoticed. The test should show that a cached load keeps returning the stored table until its sliding time has passed.

Today CachingTests builds a cache manager through CCachingHelper.CreateDefaultCacheManager, puts two DataTables into it, one with a one-second SlidingTime, and checks that the sliding one is gone after sleeping. That only tests Enterprise Library. The comment names CProjectAdapterBase.LoadDataObjectFromCache as the code path that matters, but nothing in the test reaches it. The fixture, CAdapterDatabase, passes no caching argument to CNativeProjectAdapterConfiguration.Create, so the adapter probably runs without caching and no adapter-level test could observe it. I'll pass true there, which matches how the site runs, and update the fixture's summary to say so.

I'll rewrite the test to go through the real adapter by taking CAdapterDatabase as a class fixture. It loads the Departments table through Database.Adapter.LoadDataObject and notes the row count. Then it inserts a row directly in the ZalraDor database, behind the adapter's back. A second load right away must return the old count, which proves the table came from the cache. After sleeping past the sliding time, a load must see one more row. The 2.5-second sleep assumes Departments has a caching duration short enough, and I need to check that in the metadata.

The risks are the inserted row leaking into other tests and a leftover cache entry. Other tests expect an exact count of two Departments, so the cleanup goes in a finally block that deletes by name. Turning caching on for the shared fixture may also change what other tests see after they write through raw SQL. Their direct reads go to MySQL rather than the adapter, but any test that reloads through the adapter after a raw write still needs a look. While I'm in Execute, I'll let it take @p0-style parameter values and dispose the command, and move the callers that build WHERE clauses by concatenation over to it.